When an offline edit is applied to a wallbox that has no schedules, saving it goes wrong. Locally, "no schedules" is stored as null rather than as an empty JSON array. The update should go through cleanly, and the wallbox should end up with an empty schedule list.

In OfflineEditService, changes from the locally stored wallbox are copied onto wallbox.WallboxAttribute before UpdateWallboxAsync is called. Schedules is stored as JSON text and turned into a List<ScheduleDto> by passing newWallbox.Schedules straight to JsonHelper.Deserialize. A wallbox without schedules is stored with null in that field, not "[]". So Deserialize gets null. Depending on how JsonHelper handles that, it probably throws or hands back null, and either way the sync breaks or sends a null list. I want to check JsonHelper to be sure which.

I'll guard at the call site: null becomes a new empty List<ScheduleDto>, and real JSON text is deserialized as before. I am not changing JsonHelper itself, because that would affect every caller. I am also not changing the storage format, because existing rows already hold null. The comment should say that null means "no schedules". An empty string would still reach the deserializer; I think that case is unlikely, but it is worth a look. A test should check three things: a stored null yields an empty list, a stored "[]" also yields an empty list, and real schedule JSON still round-trips.